The upgrade/store controller is hard to read. Its data tables have names like values, values2, names1, names2 and price1 through price5, which say nothing about what they hold. Several methods also use a local called num for things as different as a watched-video count and a count of unlocked bikes. The price-loading routine bumps a counter that it then ignores halfway through. I want the tables and locals to say what they mean, with bike, jersey, helmet, pants and pack prices clearly told apart. Store behaviour, prices and unlock rules must stay exactly as they are.

This controller keeps its store data in plain private arrays. Three 11-entry int tables (values, values2, values3) pick sprites out of specsSkins for the three spec bars in the name/spec display method. That method indexes them directly by the item number numm. names1 holds bike model names such as "Stingray VZR", and names2 holds pack names such as "SpeedRay Pack". The method picks between them by type == 1 and indexes with numm - 1. The five price arrays fill priceDetailsList slots 0 through 4 in AddPricesInfo. The first holds bike prices (0, 5000, …, 1500000) and the fifth holds pack prices. The middle three are the smaller item prices for slots 1 to 3.

Nothing is broken at runtime. The trouble is that none of the names carry meaning. I rename the spec tables to spec1Values, spec2Values and spec3Values, names1 to bikeNames, and names2 to packNames. The price tables become bikePrices, jerseyPrices, helmetPrices, pantsPrices and packPrices, following the category order of priceDetailsList. The jersey/helmet/pants assignment for slots 1 to 3 is my reading of that order. I should check it against the category indices the rest of the store uses before settling on the names. The local num also gets real names: watchedCount in the video-watch unlock handler and unlockedCount in ShowLastBike.

AddPricesInfo deserves more than a rename. It starts a counter num at 0 and uses it for slots 0, 1 and 2. Then it switches to the literals 3 and 4, but still runs num++ after the slot 2 and slot 3 blocks, and nothing reads the result. That mix suggests the counter matters when it doesn't. I could keep the counter and use it for all five slots. But the slots map fixed arrays to fixed categories, so literal indices 0 to 4 are more honest. I drop the counter and write each slot index directly, keeping the same new int[10] allocation and copy loop for each.

Renaming is only safe if nothing else reaches these members by name. The fields are private, and the field I can see just before them has no serialization attribute. So Unity should not be storing these arrays in scene data, and the initializers remain the source of truth. Any reflection or string-based lookup of them in the project still needs a look, though I expect none. The PlayerPrefs keys ("Bike_" plus the index) and the PlayerPrefManager keys stay untouched, so saved progress keeps working.

I keep every comparison and index unchanged. The video handler still tests watchedCount >= array_iwatchVideoCount[currentItemSelectedIndex - 1] and still shows the remaining count as the difference. ShowLastBike still compares unlockedCount >= 9 before setting AllbikesDone, and still returns the highest unlocked zero-based slot plus one. Whether nine is the right threshold is a separate question and not part of this pass. The spec lookup still uses numm unadjusted against the 11-entry tables, and the name lookup still uses numm - 1.

For tests, the most useful one checks that after AddPricesInfo, each priceDetailsList[k].price matches the original numbers for k from 0 to 4. That guards the loop rewrite. A second test drives the video handler from a known PlayerPrefs count and checks both the unlock at the threshold and the count text. A third seeds itemsLocksStatus with exactly nine zeros and checks that ShowLastBike sets AllbikesDone and returns the expected item number.